The CSV export actions in the report controllers give the header's product-name value misleading local names: "domain", "computerName", "cols" or "title" hold the "Endpoint Security - <product type>" string. Anyone reading these exports can mistake it for a real domain or computer value. Give it a name that reflects what it holds, and leave the exported files exactly as they are.

In the file activity monitor export, the local named domain is set to Resources.Common.EndpointSecurity, then gets " - " plus MyFormat.GetProductType(reportFilter.ProductType) appended. It is written only as the value beside Resources.Common.ProductName in the header. Nothing else in the method reads it, so the name just misleads. Patch management borrows computerName for the same job. The vulnerability and DLP exports use cols, and the application control exports use title. I'll call it productName everywhere. Reusing one of the existing locals would keep the confusion, and a new helper would be a larger change than a rename needs.

Edge cases: in the patch management export, computerName is probably still used later for real computer values. So there I declare a fresh string productName instead of renaming the existing variable, and I leave computerName alone. I need to check that no method already has a local called productName. Output must stay byte-identical, including the BOM prefix and the tab-separated quoted fields. A test should compare the header lines of each export before and after the rename.